The ruby and fuel countdown code in ForMapBtnVideo stores the time remaining before the next coin or fuel unit in a variable named HoursInSeconds. The value is actually a count of seconds left, so the name misleads anyone reading or changing the countdown. The variable should be renamed to say what it holds. The timer display must behave exactly as it does now.

In both the ruby and the fuel branch, ForMapBtnVideo parses the saved timestamp (timerForRuby or timerForFuel) with Utilities.ParseSavedDate. It subtracts that from DateTime.Now and takes the elapsed TotalSeconds away from TimeCoinInSeconds or TimeFuelInSeconds. The result is the number of seconds until the next restore, but the variable is called HoursInSeconds, which suggests an hour count expressed in seconds. The existing comment already explains that only the part below one hour is shown, for example 125 s giving 02:05. The name works against that comment. I will rename the local to secondsLeft in both places.

The shop window view has the same two timers, where the local is called currentTime. I am renaming it to secondsLeft there as well so both screens read the same way. Alongside that, the jerrycan fill locals become elapsed and restoreTime, and a lambda parameter is renamed from i to image. The rename is purely local, so the min/sec arithmetic, the zero-padding and the string.Format output do not change. There is no behaviour to test beyond checking that the 02:05-style display still comes out the same. Other quirks stay as they are, such as what happens when secondsLeft goes negative or exceeds an hour.